The Gaussian noise analysis engine never binds its managed field wrappers for computeMode, inImage and outResult to the underlying native fields. Its inputs and result stay unusable from .NET. It should be wired up the way the other statistics quantification engines are, so callers can set inputs and read results.

This engine holds managed members for computeMode, inImage and outResult. Nothing in the class currently creates them from the native field container, so the wrappers are probably never initialized. Other quantification engines (extrema, intensity statistics, compare, masked statistics, image volume) are getting the same treatment. Each gains its own hiding InitializeManagedFields. That method registers each named field via Module1.SoFieldContainer_addField on UnmanagedHandle, wraps it with ConstructorCommand.CreateFromInstance, builds the output as SoImageVizEngineAnalysisOutput of the detail type (SbGaussianNoiseDetail here), and then calls base.InitializeManagedFields.

I follow that per-class pattern rather than inventing a generic reflection-based binder, so all engines stay consistent. The method has to be unsafe because of ToPointer. It is declared `new` because it hides the base method rather than overriding it. I still need to check how the base class and constructors reach this method, since hiding means only calls made through this type reach it. The field name strings must match the native names exactly. A test should create the engine and confirm that computeMode and inImage are non-null and settable, and that outResult yields a detail object after evaluation.